The DP service dissector still labels services with the old DP_SERVICE_TYPE member names, and many of them don't match what each branch decodes. The branch that reads an abort subnet and reason code is filed under a data-exchange name. The one that reads slot and index is called isochronous. The service type names are being brought in line with the PROFIBUS service names (C1_READ, C2_ABORT, MM_POLL and so on), and the frame-format names are being changed alongside them. The dissector needs to use the new names and keep decoding every service exactly as it does today.

Right now the dissector switches on a DP_SERVICE_TYPE value. Most cases add a TreeNodeInfo for the service and then read fixed offsets out of m_displayFrame.RawData. Several case labels describe something other than what their bodies do. DATA_EXCHANGE_REQ_RES_SERVICE reads FNK_ABORT_SUBNET and FNK_ABORT_INSTANCE_REASON_CODE. DATA_TRANSPORT_REQ_RES_SERVICE tests for function byte 87, which is an initiate. DPV1_INITIATE_REQ_RES checks 81 or 209. DPV0_ISOCHRONOUS_CS and DPV0_ISOCHRONOUS_CNS decode slot numbers like class 2 read and write. A reader following the tree output back to this code is sent the wrong way.

The enum members are being renamed to the class 1, class 2 and master-to-master service names. The FrameFormat members in the neighbouring dissectors are moving to SD1, SD2, SD3, SC, TOKEN and CUSTOM at the same time. This file has to follow the enum, or it won't compile. The mapping goes case by case. DIAGNOSIS, GET_MASTER_DIAG, C1_POLL and C2_IDLE make up the group that only adds a name node. C1_READ handles 94 and 222, and C1_WRITE handles 95 and 223. C1_ALARM_ACKNOWLEDGE handles 92 and 220. Then come C2_RESOURCE_MANAGEMENT, C2_INITIATE for the 87 branch, C2_ABORT, C2_DATA_TRANSPORT for the 81 and 209 branch, and C2_READ and C2_WRITE. The ten-member group that reads slot from byte 1 and length from byte 3 becomes the C2 load and control services plus C2_GET_FI_STATE. The one that reads only an address from byte 1 becomes MM_POLL.

I'm keeping this a pure rename. The switch structure and the byte offsets stay put, and so do the function-byte tests and which TreeNodeInfo gets added where. The explicit TreeNodeInfo(DP_SERVICE_TYPE.X) calls inside the read, write, alarm, resource-management, initiate, abort, data-transport, C2_READ and C2_WRITE branches now name the same member as their case label. The grouped cases keep passing type. I could also rewrite the parsing to match the new names more closely, for example by reading byte 2 in the slot and length group or by guarding short RawData. That would mix a behaviour change into a naming change, and any change in output would be hard to track down. Region names and comments that still carry old wording, like DPV1_READ_ERROR above C2_READ, are harmless, and I'll leave them for a separate cleanup.

Edge cases carry over unchanged. The C2_DATA_TRANSPORT branch still adds its service node before it checks the function byte. A frame that matches neither 81 nor 209 still shows the bare service. The read and write branches still add nothing for any other first byte. The slot and length group still needs at least four bytes of RawData, and the abort branch still reads bytes 1 and 2 without checking the length. I also need to confirm that the renamed members keep their numeric values. If any values moved, the incoming service type would land in a different case even though this file looks correct.

Beyond the enum declaration, I need to look at whatever maps DP_SERVICE_TYPE to display text. TreeNodeInfo(type) probably resolves a label from the member name or a resource key, so a resource table keyed on the old names would stop finding entries. Other switch statements, filters or settings that store these names as strings need the same check. The FrameFormat renames in the FDL and service dissectors come from the same enum cleanup. Those files test for TOKEN and CUSTOM in place of the old token and sync formats, and they need to agree with the new enum.

Tests should feed a representative frame for each service value through the dissector and assert the node sequence. That means the service node first, then each field key with the expected byte. The tests should cover 94 and 222 for read, 95 and 223 for write, 92 and 220 for alarm acknowledge, and 87 for initiate. They should include a data-transport frame with an unmatched function byte that yields only the service node, and request against response for C2_READ and C2_WRITE. Pinning the numeric value behind each renamed member in one further test would catch any accidental renumbering.